When the WCF connection to the application server times out, the client component currently resends EjecutarSQL statements and AS_ApplyUpdates deltas automatically after reconnecting. The server may already have applied the first attempt, so writes can run twice. A ProgramLogin that fails with a communication error or timeout also returns 0, the success code, and the reconnect path then carries on as though it had logged in. A timeout should still reconnect, but the COM caller should get an error and not a silent resend. A failed login for any reason should be reported as a failure.

Today both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer and then send the same call again on the new channel. A timeout does not mean the request never arrived. The server may have run the statement or applied the delta and only the reply was lost, so a blind retry can double an insert or an update. Communication failures are a different case, because the request most likely never got through. The single reconnect-and-retry for those stays. Only the timeout branch changes: it still calls InicializaServer, so the next call from the caller goes out on a fresh channel, and then it raises a COMException built from the exception's type name and Message. The caller learns the outcome is uncertain and can check the data before deciding whether to resend.

ProgramLogin has a related problem. Its CommunicationException and TimeoutException handlers set p_data_out to 0, put the message in p_txtError and return 0. The code that calls Set_Appserver(g_valueA, g_valueB) and then ProgramLogin, probably InicializaServer, only throws when the result is 1. So a relogin that could not reach the server passes silently, and the old comment even says the caller goes on to retry. I want both handlers to return 1 and keep the same output data and error text. A dropped connection during login then surfaces as a failed login with the exception's message, and the comment above that check needs to say so.

Set_Appserver currently overwrites com with a new channel and leaves the old one open. After a server restart or a timeout that old channel is probably faulted. I abort it through IClientChannel when com is not null. I use Abort rather than Close because Close on a channel whose connection is gone can throw or wait for its own timeout, and I only need the resources released.

For edge cases, the first Set_Appserver call finds com still null, which is why the null check is needed. The message text differs between the two methods. EjecutarSQL puts two spaces between the type name and Message, and AS_ApplyUpdates joins them directly. Callers may match on these strings, so the tests should fix each format exactly. After a timeout is raised, the next call has to succeed without another login step, because InicializaServer has already rebuilt the channel.

The tests should restart the server, then expect EjecutarSQL to throw a COMException with "System.TimeoutException  " followed by the relogin text. A second call should return 0 with the expected dataOut, and the company should not be replayed. The same sequence applies to AS_ApplyUpdates, where a repeat call returns DBNull.Value and the stored records contain the delta. The existing ProgramLogin test after a restart changes from expecting 0 to expecting 1, still with dataOut 0 and a non-empty error.